In the cloth drawing code, the local `augVein` holds the per-rank phase offset for the wavy weave, but its name does not say that. Readers are left guessing what it means. It should get a name that states its role, and the drawn output must stay exactly the same.

Right now the drawing routine computes `augVein` as `rank * 7.3f` once, before the `dx`/`dy` loops. Its only job is as a phase added inside the inner `Mathf.Sin(dx * 0.21f + ...)` term of the weave `crest`. That term shifts the wave sideways per rank, so each rank's cloth looks a little different. The current name hints at "augmented" or "vein" in a way that is unclear, and nothing nearby explains it. I'll rename it to `veinPhase`, which keeps the link to the vein wording and says plainly that it is a phase offset.

This is a pure rename, so behaviour must not change: same value, same single use in `crest`, same thresholds of 0.74 and -0.86 picking from `fabric`. I should still search the file for any other use of the old name. A snapshot or pixel-compare test of the rendered cloth for a few `rank` values is enough to confirm the output is identical.